The shared enumerations are missing names for several codes that the rest of the program stores and compares as plain numbers. These include the currency setup's symbol placement, negative symbol and credit-text placement codes, the field type codes for dates, money and the other list field kinds, management reports and reports as list types, and a user's own security. Without these names, the number-format, field-type and security code must use bare integers. I want named values that match the stored codes exactly, so that code reads clearly and the stored data keeps its meaning.

Right now ListType stops at RmTrialBalance = 4. SecurityType has only LinkedUser = 1 and Role = 2, and its comment says that a zero default matches neither. Nothing names the currency setup's codes or the field type codes. The number-format generator takes the symbol placement, the negative symbol, the negative placement and the amount placement as shorts, and the field-type handling deals with codes such as 3 for dates and 4 for money. The logic there needs names to compare against, otherwise it is a wall of literals.

Every value must equal the stored code, so I give each member an explicit number. NegativeSymbol runs 1 to 5: minus, parenthesis, then three credit texts that differ only in case. The three placement enums each name only zero (Before, BeforeSymbol, BeginningOfNum), because the callers probably only test for zero and treat any other value as the opposite placement. The tests pass 1 for "after", so that case works without its own member. For the field type codes compared with ints, I use a static class of int constants instead of an enum. Casting at every comparison would add noise, and an enum would not be worth it there. Where a typed set of field kinds helps, such as numeric, date, time and list fields, SmartViewFieldTypes carries the same codes as an enum.

Zero in SecurityType has to change meaning. It becomes User, meaning the SmartView user's own security, and the comment must say so. I still need to check any code that relied on a zero default matching nothing. ListType gains ManagementReport = 5 and Report = 6. Switches over ListType probably need new branches, and I should look for them.

The tests should pin the format strings produced for each negative symbol and placement combination. That covers the symbol first with a minus sign, the symbol after with a space and parentheses, and Cr before the symbol, CR after the number and cr before the number. They should also check the formatted output, for example that -5 comes out as "Cr$5.00".